Templated printing only covers part of what the desk and the web client actually print. A template made for the desk's delivery document list is not reliably offered when the web client asks for delivery-document templates, so the two sides can disagree about which templates apply. Audit documents cannot be printed from a template at all. Material references supplied as JSON cannot be printed either. Each of these should produce a correct PDF from its template, and the delivery-document template should appear in both places, so users can maintain one template and print it from either client.

Today the template tests create their delivery template with `ReportDataType.IncomingConsignmentLocation`. The only reason given is that the PDF command happens to route that type to the delivery-document strategy. The test proves a PDF comes out, but it uses a type chosen to satisfy the routing, not the type the desk's delivery document list really prints with. It also never asks whether the web client would see the template. The web side filters templates by `DataTypes` with `IncludeAllDataTypes = false` and asks for `ReportDataType.DeliveryDocument`. Nothing checks that a desk-side delivery template passes that filter.

The likely cause is that the desk and the web use different enum names for the same document. I want the desk's type, `DeliveryDocumentView`, to mean the same data as `DeliveryDocument`. The simplest way is probably to make it an alias with the same underlying value, so the filter and the PDF routing treat both names as one. A lookup table inside the filter is the alternative, but it would have to be kept in step with the PDF routing and with any other place that switches on the type. An alias needs none of that. The cost is that `Enum.GetValues` returns an entry for each name, so duplicate values appear. The generic `BindToLookup` helper feeds those values into `ToDictionary`, which would throw on the duplicate key. So I add `Distinct()` there, which compares boxed enums by value. I should check which description wins for the shared value, and whether other places that enumerate `ReportDataType` need the same guard.

Audit documents and material references need their own routes in the PDF generation. For the audit, `@Model.Number` must be filled in, so the numbering for `DocumentType.Audit` has to exist before the audit is created; the test defines it with the "AU" prefix first. The template also sets `MultiPageFirstListItemsMaxCount`, as the delivery template does, so the audit goes through the same paging setup. For references there is no stored document id. The caller posts a JSON array through `PrepareGenerateJson`. I expect each array element to be read as a `MaterialReferenceDto` and rendered once, with `@Model` bound to that element.

Edge cases matter here. The copies argument must still multiply output, so with two copies the delivery number should appear exactly twice. A JSON array with several entries must produce every entry, not just the first. Template names get a GUID or a random prefix so that repeated runs against a shared database do not clash.

The tests should pin down the following. The delivery template created with `DeliveryDocumentView` is returned by the web-style filter for `DeliveryDocument`. Its PDF starts with "%PDF", holds the delivery number once per copy, and lists the material lines. An audit prints "AUDIT" followed by the number the audit list reports. Both JSON references print their reference and name together. The shared templates client is created once and reused across the filter call and the generate call.